The Lua table generator for target settings does not build. It calls `PropertiesDescendantsAndSelf` as an extension method on `target.Properties` in two places: the auto-logout/security lookup and the OPC settings node. That call no longer resolves. The generator should compile again and keep collecting every nested property of the target exactly as before, so the settings tables are still produced.

When auto-logout navigation has no value, and again when OPC settings are present and enabled, the code builds an empty `List<IProperty>` and fills it with `target.Properties.PropertiesDescendantsAndSelf(list)`. For OPC, the filled list goes on to `OpcSettingProperties`. The extension form no longer compiles here. The helper the project uses for this traversal is probably `CommonHelper.PropertiesDescendantsAndSelf`, called as a static with the collection and the output list. Other generators already reference `CommonHelper` from `Bellero.DomainLayer.Interface`. I'll switch both call sites to that static form and add `using Bellero.DomainLayer.Interface;`. That is simpler than reviving a separate extension that would duplicate the helper.

The argument order and the list being filled in place must match what the callers expect. The security-node search and `OpcSettingProperties` need exactly the same flattened set, including the root properties and not only their descendants. Sibling generators are being adjusted for renamed enums and signatures too, so the whole project needs a build check. A test should take a target with nested security and OPC properties and assert that the generated tables still contain the auto-logout and OPC sub-property entries.